Video uploads break when the browser sends a file name with directory parts, such as a full client path. The file should always be saved directly in the Videos folder, and the stored record and the playback lookup should use that same plain name.

Right now the upload loop takes Request.Files[i].FileName as given. It builds the stored path as "Videos\\" plus that name, passes the raw name to Save_Video, and calls SaveAs on Server.MapPath("~/Videos/" + file.FileName). If a client sends something like a full path, MapPath gets a string it can't handle cleanly. The save then fails, or the file lands outside Videos, and the database row no longer matches what is on disk.

I'll reduce the name once with Path.GetFileName and use that one value for the stored path, the name argument, and SaveAs. That keeps the three in agreement, instead of cleaning the name in only one spot. VideoStream now also applies Path.GetFileName when it resolves the file, so playback looks for the same plain name. A test should upload a file whose FileName contains directory segments. It should then check that the file ends up directly under Videos and that Save_Video receives only the bare name.